The track decoration code no longer builds. The shared mesh builder now names its shape parameters segments, uvLength, up and yaw. Call sites here and in the other decor generators still pass sides, twist, loop and angle by name, so the compiler rejects them. The inner ring of the castle (its walls, gatehouses and moat runs) is also built by helpers tied into one very long method. Those helpers should stand on their own and be easy to follow. The generated castle and canal geometry must stay exactly as it is today.

Today the castle builder computes `gap = wall + 1.5f` partway down, just before it lays out the inner ring through `InnerWall`, `Gatehouse` and `MoatRun`. Those helpers lean on state from the enclosing method: layout, plan, stoneUv, the stone, wood, water and banks builders, and the banner factory. Further down, the torch flames are emitted with `AddSphere(..., sides: 8, rings: 6)`. The builder's parameter is now `segments`, so that call no longer binds, and the same break shows up across the other generators (`twist`/`loop` on `AddTube`, `angle` on `AddSphere`).

I'll move the real work into static helpers that take their inputs explicitly. They are `Reserved`, `WharfEdge`, `WharfGate` and `WharfShore`, and each takes a `CanalContext` passed by ref. The struct holds layout, plan, gap, stoneUv, the four builders and the banner `Func<MeshBuilder>`. I'm keeping short local wrappers (`OnTrack`, `InnerWall`, `Gatehouse`, `MoatRun`, plus `Raise`, which just forwards to `Height`) so the many existing call sites don't have to change. I prefer this to threading eight or nine arguments through every helper call. The sibling context structs for the city, shore, toy, kitchen and tools helpers follow the same pattern. The context has to be built at the top of the method, so gap is computed there instead of next to the inner-ring code. The value stays `wall + 1.5f`, and I should check that `wall` is already available at that point. The named-argument fixes are mechanical renames. `Emit` gains a default of `ShadowCastingMode.On` for its shadows parameter, so callers that don't care can leave it out.

The risk is silent drift: a wrong field in the context, or a gap computed from a different value, would shift the gate openings. A useful test generates the castle track and compares vertex counts and bounds of the stone, wood, water and banks meshes against the current output. It should specifically check the gate opening width either side of `plan.SouthGate` and the flame sphere segment count.